The generated MVC controllers in the Financial and Tendering areas are full of casts that do nothing: a verb flag combination cast back to its own enum type, booleans and page numbers cast to the type they already have, and objects cast up to a base type only to reach a member they already expose. This clutter makes the generated code harder to read and review and hides what each line actually does. The casts should go everywhere they are redundant, with exactly the same runtime behaviour: same accepted verbs, same toggle and paging results, same exceptions.

In this controller, Folder and DeleteFolder are marked with AcceptVerbsAttribute, and the combined Get | Post value is cast back to System.Web.Mvc.HttpVerbs. A bitwise or of two values of the same enum is already of that enum type, so the cast changes nothing. ToggleAdvancedSearchInternal writes the toggled flag through a conditional whose false branch is cast to bool?, then casts DisplayAdvancedParams.Value.Value to bool when handing it to ShowAdvancedSearch. The paging action casts PageNumber.Value.Value to int before calling RefreshMatchingResultsGrid. Judging by these casts, those nodes probably hold bool? and int?, which makes the unwrapped values already bool and int.

The one cast that needs thought is the bool? in the conditional. Without it, both branches (true and the negated value) are bool, so the expression is bool and is implicitly lifted to bool? on assignment. The stored value is the same in all three cases: no value becomes true, true becomes false, false becomes true. ShowAdvancedSearch then reads a value that is always set at that point, so dropping the bool cast does not alter the unguarded .Value access. In the same way, removing the int cast leaves the access to PageNumber.Value.Value exactly where it is, so a missing page number throws just as it does now. I am not adding a guard here, because that would change behaviour and is outside this cleanup.

I prefer removing the casts in place over adding helpers or local variables, because the aim is less noise, not a restructuring. The same pattern appears across the sibling generated controllers, so those need the same treatment: the ValueNodeBase<bool?, INode> upcasts on DisplayAdvancedParams, the (Nullable<bool>)true branch, the int casts before RefreshMatchingResultsGrid and RefreshCustomSearchGrid, the casts on returned view elements, the enum cast on _currentPerspective, and the upcasts of request messages to their Generated base types just to set FinancialDossierIds. Each of those needs a check that the member is really reachable without the cast and is not hidden or re-declared. Otherwise, removing the cast would silently bind to a different member.

Tests should pin down that toggling from no value, from true and from false gives true, false and true, and that ShowAdvancedSearch follows the stored flag. The paging refresh should receive the model's page number unchanged. Folder and DeleteFolder should still answer both GET and POST. Compiling cleanly with no new overload or member resolution is the main check for the rest.